Valid customs office codes of five or eight digits, and longer commodity and station codes, fail validation on many model properties. The patterns are meant to accept exactly 2, 5 or 8 digits. Make the whole value validate correctly so that legitimate documents aren't rejected.

The `CustomsCode` pattern is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The comment on the property notes that the DataAnnotations `RegularExpression` attribute requires the match to cover the whole value. The engine, though, takes the first alternative that matches at the start. For "12345" it matches "12" and stops, that match is shorter than the value, and the check fails. Only two-digit codes ever pass. Anchoring the alternation inside a non-capturing group, `^(?:...)$`, forces backtracking into the longer branches. Each accepted value is then exactly 2, 5 or 8 digits. Any consumer that calls `IsMatch` directly also stops accepting values with extra characters, except a single trailing newline, which `$` still allows.

Reordering the alternatives longest-first would also work, but it is fragile. Anchoring states the intent plainly. The same unanchored form appears elsewhere: the customs office codes, `CommodityCode` with `\d{2}|\d{4}|\d{6}|\d{8,10}`, and the railway `StationCode` with 5 or 6 digits. All of them need the same treatment. Tests should show that 2, 5 and 8 digit codes pass, and that 3 digits, 9 digits and codes with extra characters fail.